The SCPI base command handlers for directories, files and GPS data no longer match the parser's vocabulary. The parser's status values and program-data type names have been consolidated into one consistent set, and these handlers still refer to the old screaming-case names. They no longer build. Every handler needs to use the consolidated names without changing which inputs are accepted or rejected. Each failure should still map to the closest error class, so remote clients see consistent, standards-shaped errors across all command files.

Today every handler in this file starts from `cParser.eStatus.NO_ERROR` and reports failures with `INVALID_PARAMETERS`, `EXECUTION_ERROR` or `DEVICE_EXCEPTION`. It keys its `TypeHandler` dictionaries and its manual `dataList[i].Type` checks on `cProgramData.eType.STRING`, `NATURAL`, `CHARDATA` and `DATABLOCK`. The parser enums now have a single set of names, so none of these references resolve. Sibling command files show the same drift from different starting points: some use `OK`, some `NoError`, some `PROGRAM_NAME` or `DECIMAL_NUMERIC_PROGRAM_DATA`. Every one of them has to converge on the same names.

The status mapping I'm using follows the error classes. "No error yet" becomes `None`. Every bad-argument or inaccessible-path case that was `INVALID_PARAMETERS` becomes `CommandError`, which is also where the other files send their former `SyntaxError`. The catch around the file write in `BASeFILePUT` becomes `ExecutionError`. The two device failures in `BASeFILeGET` become `DeviceSpecificError`: the failed read branch and the catch. For types, `STRING` becomes `String`, `NATURAL` becomes `DecimalNumeric`, `CHARDATA` becomes `Character`, and `DATABLOCK` becomes `ArbitraryBlock`.

I could add aliases for the old names in the enums so this file compiles untouched. That would keep two vocabularies alive, which is the thing being removed. Renaming at the call sites keeps the handlers honest. It is mechanical and the logic stays the same: the count checks (2 or 4 items for PUT, 1 or 3 for GET), the `IsInputDirectoryAccessible` early returns, and the way the directory COPY second handler only proceeds when `status == None`. I'm also dropping the `ZENDARO.Core.Interfaces.Common.VNA` import, which I believe is unused here. Before I remove it, I need to confirm that `IGPSInfo` and everything else still resolve through the remaining usings.

Some of these renames change behaviour and need care. `NATURAL` folding into `DecimalNumeric` probably widens what reaches the DELete optional-parameter handler and the PUT/GET offset checks. A non-integer decimal may now pass the type gate, so the validation inside the handler, or wherever offsets are converted, has to be what rejects it. I need to check that conversion path. `INVALID_PARAMETERS` collapsing into `CommandError` is coarser, and anything downstream that distinguished parameter errors from syntax errors should be looked at. Most visibly, the `:FETCh:GPSData` query returns `status.ToString()` as its response when status is not `None`, so the text a client receives on failure changes with the enum name. That is user-visible and worth noting for anyone parsing that reply.

The other command files need the same treatment, including `Models.ALL` becoming `Models.All` in their `SCPIRule` attributes, plus any leftover imports they no longer need. Any other file still using old names will fail to compile, and that is the check that the sweep is complete.

Tests should pin down the following:
- A directory MAKe, DELete, COPY or FILe:EXIST on an inaccessible path returns `CommandError`.
- FILe:PUT with the wrong argument count, or a non-block last argument, returns `CommandError`.
- FILe:PUT whose write throws reports `ExecutionError`.
- FILe:GET on a missing file returns the status set by `CheckFileNameExists`.
- FILe:GET whose read throws returns `DeviceSpecificError`.
- A well-formed call ends at `None`.
- COPY skips its second step when the first fails.
- The GPSData query's failure text reflects the new status name.
- Numeric parameters are tested with a fractional value, to show whether the widened type gate is caught.